Three inventory bugs need fixing, and each needs a test that pins it down. First, taking an item out of a chest that stacks fully onto an existing stack leaves a stale entry behind in the chest. Second, unequipping a container item such as a backpack is allowed when the bag still holds items, and the bag can end up inside its own grid. Third, dragging an item near the right edge of a grid shows a clamped preview, but the drop is rejected and the item snaps back. Players lose track of items, and what they see does not match what happens.

When `Taking` runs on an item and the item merges completely into an existing stack, the item gets destroyed but is never taken out of its current container. A chest's `Sections[0].Count` probably keeps counting it. I'll add a `Container.Remove(this)` before the `Destroy`. In the test, I place two ammo in a chest made from the Backpack definition and take them. The stack should reach 12 and the chest's first section should count 0. I'm also making the pickup dialog depend on whether `Take` actually succeeded.

`UnequipToInventory` walks a list of candidate containers, and the slot's own grid can be one of them. So a backpack can be stored inside itself, and a non-empty bag comes off anyway. I'll look up the slot's own container and reuse the existing `CanRemoveContainerSlot` check instead of writing a new emptiness rule. Then I'll skip `own` while walking the candidates. The test places ore in the backpack and expects unequip to fail. It then removes the ore and fills the pouch with a 3x2 box, so there is no room outside the bag, and expects unequip to fail again. The bag must still be in the backpack slot.

For the drop, the target cell comes from a floored mouse position with no clamp, while the preview does clamp. So a drop near the edge lands out of bounds. I'll clamp `gridX` and `gridY` using the item's footprint, swapping width and height when rotated, with `Mathf.Max(0, …)` for sections smaller than the item. I'll also reset the ghost's offset. The drag test drops ore at (155, 45) and expects (2, 1). The later "Quick takes no resources" assertion then expects (2, 1) as well, not (1, 1).